The SUF export writes two section-level values wrong. The section surface comes out without its description, while the drainage and jointing-method fields next to it get theirs. The observation quantification runs every value through decimal-point fixing, including values that take a special path inside the quantification logic and should be written as that logic produces them. Surface should get its description like the other fields, and only the plain Q1 value should be decimal-fixed, so exported files match what receiving systems expect.

In the section mapping, every other GetWithDescription call passes the value first and the column name as a string literal second, such as "INS_Drainage" and "OBJ_JointingMethod". The SectionSurface call passes section.OBJ_Surface for both, so the lookup is keyed on the surface value rather than the column name. The description probably never resolves, or resolves against the wrong field. The fix is to pass "OBJ_Surface" as the field name, which matches the neighbouring calls. A test should check that a known surface code exports with its template description.

For quantification, the observation builder currently wraps the whole GetQuantification result in FixDecimalPoint. GetQuantification has branches before its final return that can return early. Only the fall-through path returns the raw observation.OBS_Q1_Value. Fixing the decimal point at the call site therefore also rewrites whatever those early branches produce, which are probably values already in their final form. I'd rather apply FixDecimalPoint on the final return of observation.OBS_Q1_Value inside GetQuantification and drop it at the call site. The raw value still gets normalised, and the special cases pass through untouched. Quantification2 keeps its own FixDecimalPoint because it reads OBS_Q2_Value directly.

GetQuantification may have other callers. I still need to check whether any of them apply FixDecimalPoint themselves, since doing it twice should be harmless but deserves a look. Tests should cover three cases. A plain Q1 value with a comma decimal should still come out fixed. A value from one of the early-return branches should come out exactly as that branch builds it. An empty Q1 should behave as before.